Two behaviours in the "dog fight" mission need regression tests. A TIE behind the camera can project to a point inside the screen, so its radar marker could show mid-screen as if the fighter were ahead. The marker should stay visible but be pinned to a screen edge. The small explosion from a first hit should play its whole animation, all twenty-four tiles across the sprite sheet, and finish on the last tile. Without tests, either can break again without anyone noticing.

The mission test class already has the helpers I need. `Fly` starts a mission at a chosen difficulty with preset values. `Ties()` lists the fighters, `HoldTies()` keeps them from moving, and `Engine.Frame()` advances one frame. For the radar case, I pick the first TIE and find its marker by casting `TieFlightManager.getInstance().ties` to `TieRadarObject` and matching on `tieFighter`. I place the TIE through `Camera.main.transform.TransformPoint` at (20, 0, 400) as a sanity check that `isInView` is true. Then I mirror it to (20, 0, -400). That point is behind the camera, but a naive projection puts it near the centre of the screen. The test asserts `isInView` is false, the marker is still visible, and its position is within one pixel of some edge of `ScreenInfo.width` by `ScreenInfo.height`. Checking any of the four edges avoids tying the test to one particular clamping rule.

For the explosion, one `updateHitCount()` on a held TIE should start a small explosion. I pick the only `BitmapExplosion_0` that is not paused and step frames until it pauses. I record the texture offset only while it is still running, so the value I keep is the last tile actually shown. The assertion is that this offset plus the tile scale equals 1 to four decimals, meaning the final tile ends at the sheet's right edge. This is less brittle than counting frames, since frame timing could vary.

The renderer's `Material` keeps the offsets and scales it was given in private dictionaries named `offsets` and `scales`, with no public getter. A small reflection helper, `Uv`, reads the `_MainTex` entry. I keep it private to this class for now. Alongside these, an arcade test for Darth's ram costing only one life belongs with this batch.